Updating an NFS record in the MaxDB repository fails, or never matches the intended row, because the UPDATE's WHERE clause refers to the note-number column by a wrong name. Updates need to find the right note by series, number and type so that edits actually persist.

The update method builds a SQL UPDATE string that sets fields such as NFS_NFL_SERIE_MEDICO and NFS_NFL_NUM_MEDICO. It then filters on NFS_SERIE, NFS_NUM and NFS_TIPO. The number filter uses NFS_NUM, but the column is probably NFS_NUMERO, which would match the property name NfsNumero. So the statement probably errors on an unknown column. The call is ExecuteAsync(sql).Wait(), so such an error would surface as an exception rather than a silent no-op. The fix is to rename the column in that predicate and leave the series and type conditions as they are.

I should grep the rest of this repository, including selects and deletes, for other NFS_NUM references. Related repositories had similar column mismatches, such as the unquoted From alias, so I should check those too. A test should update a known NFS row by series, number and type and confirm that exactly that row changes.